Watching a replay from the battle history does not work end to end. After a PvP battle, My Battles on the leaderboard lists the fight with a replay available. Fetching that replay should open the matchmaking screen in replay mode and play the recorded battle on the battle screen through to its end. The outcome and timeline should match the original fight, and the health bars should stay hidden as they do in replays. Pressing continue should then return the player to the main screen. Today this path breaks, so players cannot rewatch their fights.

When a replay response arrives, DoBattleHelper fills domain.BattleReplay with the player's runes, the enemy runes (from response.BattleReplay.EnemyRune), the unit battle data and the recorded actions. It never sets an opponent player on BattleReplay.EnemySide. The matchmaking screen reads the replayed opponent's runes and guild from that side's player, so in replay mode it probably finds nothing there and the flow stops before the battle screen opens. The fix is to give EnemySide an OpponentPlayer whose Runes point at the EnemyRunes collection just built. I could instead teach the matchmaking screen to read BattleReplay.EnemyRunes directly. That would split the live and replay paths in the screen, though, and filling in the domain keeps the screen unchanged. A replay response seems to carry no guild data, so the opponent's guild stays unset. I still need to check that the matchmaking screen tolerates a missing guild.

Other files change as well. What the battle screen and continue button do in replay mode needs a look, but I won't assume their details here.

The test should cover the real user path. It fights a PvP battle to its ContinueButton and records domain.BattleResult.Result and the BattleTimeline count. It then returns to main, leaves a new matchmaking via retreatButton, and opens the leaderboard so the battle history loads. It waits until any record has ReplayAvailable and calls GetReplayService with the Id of the single such record. The test then runs until BattleScreenView is visible with a ContinueButton. It asserts that the replay's outcome and action count equal the original fight's, and that LeftBarContainer is not shown, since health bars are hidden in replays. Finally, tapping continue must make MainScreenView visible.